The data-type tokens for extended fields (quantity, integer, price, double, percent, time) are written as raw pipe-delimited strings inside the parsing code. Other literals shared across the plugin, such as execution types, market type and a settings key, are also repeated as bare strings. These should each be defined once, so a typo or rename cannot quietly send a field to the text fallback.

The parser picks a field's data type by checking whether _dataLine contains a pipe-wrapped token. It tries quantity, integer, price, double, percent and time in that order and falls back to extFieldDataType.text. Every token is a literal typed at the call site, so a misspelling anywhere would silently demote a field to text with no error. I want these tokens named in AlgoConstant, next to the extFieldDataType enum they map to, so the mapping has one source. I am keeping the if/else chain and its order rather than rewriting it as a lookup. The order matters for lines that might contain more than one token, and this change should not alter behaviour.

The same cleanup applies elsewhere: the "Aggressive"/"Passive"/"Normal" execution types in SetExeType and GetExeType, the default market type, and the APLUG_PERC_ON_TOTQTY settings key. Each constant's value must equal the literal it replaces, including the pipes, case and key text. A test should feed a line with each token and check the resulting type, and another line with no token to confirm it still falls through to text.